On a stat counter with plus/minus buttons but no linked counters, pressing plus does not add. It should add freely when nothing is linked, while still needing the first linked counter to hold at least ChangingBy when links exist. Unlinked counters should work on their own.

Today the plus button's listener checks ConnectedStats[0].ShowValue() >= ChangingBy before calling ChangeValue(ChangingBy). When the array is empty, that indexing fails, and when it is null it dereferences null. Either way the click does nothing useful. Oddly, the line right after ChangeValue already tests ConnectedStats for null, so the code half-expects a missing array but the guard comes too late. The fix is to short-circuit the condition: allow the add when ConnectedStats is null or has length zero, and otherwise keep the existing comparison against ChangingBy.

I keep the gate in the same place rather than restructuring the listener, so linked behaviour stays as it is: if the linked counter holds 2 and ChangingBy is 3, nothing happens. The minus button and the later loop over linked stats probably need a look for the same empty-array case. Tests should pin three cases: a null array, an empty array (both add), and the linked-below-threshold case (no add).